The Service class stores its fields as plain object even though their real types never vary. The directory paths datDir and saveDir are always strings, and the signature tables jpgVar, gifVar and pngVar are always int arrays. Every place that reads them therefore needs a cast, such as (string)datDir or ((int[])jpgVar)[0]. That clutters the directory checks and the key-and-extension detection, and a wrong assignment would only show up at runtime. The fields should carry their real types so the code reads cleanly and the compiler catches mismatches. Behaviour must stay exactly as it is.

Right now Service declares jpgVar, gifVar and pngVar as static object and datDir and saveDir as public object. The static constructor fills the signature fields with int arrays, for example { 255, 216 } for jpgVar. The methods get their real types back by casting. checkDir compares (string)datDir and (string)saveDir with the empty string. checkHasFiles and getFilesName pass (string)datDir to getDirFiles. The key-and-extension routine reads the first two bytes of the file. It XORs each byte with ((int[])jpgVar)[0] and [1], and likewise with gifVar and pngVar. When the two results match, it takes that value as the key and records a marker: 1 for jpg, 2 for gif, 3 for png. The casts add nothing because the stored types never vary. They only hide the types from the compiler.

I could keep the fields as object and pull the casts into small helpers. That would just hide the same weakness. Declaring the fields as string and int[] removes every cast and makes a wrong assignment fail at compile time. The same cleanup is probably wanted in the related Service file, the form that calls it, and the resources class, so the project stays consistent. Those places have their own casts, on values such as readKey, ListFiles, getKeyAndExt and getHttpApi, and those casts should also go.

Because the fields are public, I need to check that nothing outside the class assigns a non-string to datDir or saveDir. The compiler will now flag any such assignment, and that is the point of the change. One thing does not change: an uninitialised string field is null, and datDir == "" is false for null. An unset directory behaves the same as before, since the old cast of a null object also gave null. In checkDir I will also drop the unused DialogResult local, because the result of MessageBox.Show is never read.

A test should confirm that checkDir still returns 0 when either path is empty and 1 when both are set. It should also confirm that the key-and-extension routine returns the same key and marker as before. That means a jpg-signature file gives marker 1, a gif gives 2, a png gives 3, and a file matching none leaves both entries at 0. When more than one signature matches, the last match wins as it does now, so the png check still takes priority over gif and jpg.